Equals on this record compares LowResBlueprint and HighResBlueprint by reference. Two instances that point at the same blueprints through separately built PointerRef values therefore come out unequal. Equality should treat equal references as equal, which matches PointerRef's value semantics.

Today Equals casts the other side's LowResBlueprint and HighResBlueprint to object before applying ==. Unless PointerRef has an overload taking object, that makes the check a reference comparison. The existing comment says as much: two equal but separately constructed references can compare unequal. The fix is to drop the casts so the == that PointerRef defines does the work. That operator compares by value, as the updated comments elsewhere describe. PartIndex and PropPartType keep their plain comparisons. I am not switching to calling Equals on the fields, because a null field would throw. With == the operator handles both sides. Many fields across the project are now initialised to new PointerRef() instead of null, so default instances should compare equal more often.

The same cast-to-object pattern appears in many other Equals methods, and all of them change together. The comments also need rewriting so they no longer describe reference semantics. GetHashCode probably needs a look so that values that are now equal also hash equally. A test should build two records whose blueprints are equal PointerRef values created separately and check that Equals returns true. A second test should check that differing PartIndex values still make them unequal.